Attaching a UI canvas to an avatar's camera does not place it in front of that camera: the given plane distance has no visible effect and the canvas stays wherever it was. It should appear that distance in front of the camera and move with it.

Right now the non-detach branch sets the canvas to RenderMode.WorldSpace, assigns the avatar's ImageSynthesis camera as worldCamera, and sets planeDistance. In world space, Unity positions the canvas by its own transform, and it does not apply planeDistance. So the camera assignment does nothing to place the canvas, and the canvas never follows the avatar. Switching to ScreenSpaceCamera makes Unity draw the canvas planeDistance in front of worldCamera and keep it there as the camera moves. That is what the command promises. The alternative is to stay in world space and parent or place the transform by hand each frame. That means more code, and it duplicates what the render mode already does.

The VR attach command sets its render mode the same way, using the head camera, so it needs the same fix. One edge case: plane_distance must lie between the camera's near and far clip planes, or the canvas is probably clipped out. A test should check that after the command the canvas uses ScreenSpaceCamera, its worldCamera is the avatar camera, and its planeDistance equals plane_distance.